In the restaurant menu setup, the forms that assign a modifier to articles and to categories can still be saved when reading the article or category list fails. Saving then would erase every existing assignment. When the list cannot be loaded, the user should get an error, and the form must not be able to overwrite assignments with an empty list.

The two forms, FrmAsignarModificadorArticulos and FrmAsignarModificadorCategorias, load their list in Cargar. If that read fails, they are left holding an empty selection. Saving from that state would probably replace the stored assignments with nothing. The fix belongs in the forms, but this test file only needs to pin down the behaviour.

In the test setup, built through Nueva with id 7, the read presumably fails. For the articles form, I expect exactly one warning starting with "Error: No se pudieron cargar los artículos:" and btnGuardar disabled. That form stays open so the user can see what is there, but it cannot be saved. The categories form takes the harsher route: it shows a single warning and closes, so IsDisposed is true. I don't check that warning's text, which leaves its wording free. Both tests check that only one warning appears. That catches a failed read producing a cascade of follow-up errors. Each test carries the RST-07 job comment so it traces back to menu setup.